The test fixtures build their SQL by gluing values straight into the statement text, or they call DbAutoUtil.ExecuteSQL with hand-built object arrays and int.Parse calls. Any quote in a value breaks a statement, and each test repeats the same plumbing. TPersonTests also keeps its own copies of the exhibition and registration helpers. A few assertions only check that something is non-null or non-negative. I want every fixture statement to take its values as bound parameters through one shared, short helper, one source for those helpers, and assertions that check real results.

Right now the fixtures reach the database in two ways. Some concatenate values into the text and run it through SqlHelper.ExecuteScalar or SqlHelper.ExecuteSQL, as in `"where PsnID=" + id` or the company name spliced between quotes. Others already bind @p0, @p1 through DbAutoUtil.ExecuteSQL, but every call site builds `new object[] { ... }`, passes the trailing empty string, and most wrap IDs in int.Parse. Both forms are noisy. The first also breaks as soon as a value carries a quote. TPersonTests also defines its own NewExhibition and NewJoin, which repeat the exhibition and registration inserts that TPersonJoinTests already has, while other tests in the same file call the TPersonJoinTests versions directly.

My plan is a public static Sql(sql, params object[] values) on TPersonTests that returns the first cell as a string, or "" when there is no row. Next to it goes a Table that returns the first DataTable, or null when the batch produces none. Both go through DbAutoUtil.ExecuteDataSet. That one call covers selects, updates and `insert ... select @@identity` batches, and I assert the DataSet is not null so a failing statement shows up at the fixture. Other test classes can pull the helpers in with `using static ExhibitionTests.TPersonTests`. That is lighter than a new base class or a separate helper type, and the tests already reach into TPersonTests for Mark(). The private NewExhibition and NewJoin become one-line forwards to TPersonJoinTests, so the registration shape lives in one place.

IDs now go in as strings without int.Parse. I expect SQL Server to convert them when comparing against integer columns, since the voucher test already relies on text meeting a number. Still, I should confirm how DbAutoUtil types each parameter. The null card in NewExhibition now travels as a bound null instead of a literal `null`, so I need to check that DbAutoUtil maps null to DBNull. Consecutive inserts can fold into multi-row VALUES lists or a single batch, as with the RepeatSet reset and the two DataChangeHistory rows. The TelHistory rename in the merge test stays on SqlHelper.ExecuteSQL, because DDL with no values gains nothing.

While touching these tests I want to tighten the weak spots. GetPersonListFromAtrJoin was called with an empty AtrID and only checked for NotNull. Instead I create an Actor tied to the person's company plus a '联系人' registration of type '展商', and assert the count is 1. ClearPersonColumns was asserted `>= 0`. Instead I set PsnRank on one person first and check afterwards that GetVisitorFieldByID returns "". The card-number test can set "0001", "9" and "10" in one loop and check that "10" wins, which shows the max is numeric rather than textual. The LinkRecord fixtures use TskID 0 instead of 1, so they stop implying a particular task row.

Other test files change with this too. The TPersonJoinTests helpers (NewExhibition, Setting, the voucher and group updates), the site login fixture that creates actors, companies and booths, and the invitation test that reads InviteMessage IDs through Table all move to the shared helpers. The rest of the suite's SqlHelper and DbAutoUtil calls still need a look.

The tests to keep an eye on are the strengthened ones. GetPersonListFromAtrJoin should return exactly the exhibitor's contact. ClearPersonColumns should actually blank the column. GetVisitorCurrentCardNo should return "10". Every existing assertion that reads back through Sql, such as counts, PsnID after a merge and ExhCode, should still get the same strings it got from ExecuteScalar.